Many source files in the Android app's widget, dialog and app layers carry using directives for namespaces they never reference, for example the logger, planning, command and Sketch namespaces. This clutters the headers, can trigger unused-using warnings, and hides each file's real dependencies. Remove the dead imports without changing behaviour.

This file in the Gartatec.Fep.Widget namespace imports Gartatec.Droid.Logger, Gartatec.Logger and Gartatec.Fep.Planning, but the body probably uses nothing from them. A using directive only brings names into scope, so dropping an unused one cannot change behaviour. The risk is the opposite case: a type or extension method that does come from one of those namespaces. Extension methods are easy to miss because no type name appears at the call site. I need to check each namespace against the file body, or simply rely on the compiler, before deleting it.

The same cleanup covers many sibling files, for example M2CoreDroid, Gartatec.Droid.Application, Gartatec.Droid.Command and the Sketch namespaces. I will do them together rather than one file at a time. The alternative, disabling the unused-using warnings, would only hide the clutter.

No new tests are needed. The check that matters is a clean build with no new errors or warnings, and the existing tests still passing.